The configurator map draws loops, trigger points and lanes, but their outlines, marks and labels all carry the same generic line style ("straight", or "Full" for lanes). Nothing downstream can tell which kind of object a line or label belongs to, so the views cannot show, hide or style loops, trigger points and lanes separately. Each drawn element should instead carry the kind of object it belongs to: loop zones tagged as loops, trigger-point graphics as trigger points, lane borders and arrows as lanes. Geometry, colours and widths must stay exactly as they are.

The loop zone renderer builds its outline from the two parallel polylines LP and RP. It closes both ends with cross lines between RP and LP at index 0 and at P.Length - 1. It adds one or two direction marks on subsegments of P, depending on the zone length, and places a String2D label just below the first corner. Every one of these elements is created with LineTypes.straight. The trigger-point and bar renderers use the same value, and the lane renderer uses LineTypes.Full. So the line type records only how a line looks, not which object produced it. That is why a consumer that filters or styles by type cannot treat loops differently from trigger points.

I want the line type to identify the owning object. In this file that means passing LineTypes.Loop everywhere straight was used. That covers both AddLine2D calls for the side lines, the two end caps, the marks in both the short-zone and long-zone branches, and the label. I could add a separate owner field to Line2D instead. But the type value already travels with every Line2D and String2D and is probably what consumers inspect, so changing what it means avoids a second field that could drift out of step. The label should be tagged too, so that hiding loops also hides their descriptions.

Nothing else here should change. The width stays 3 or 2 depending on zs.Lane, the marks keep 2.5 and the glt arrow type, and the mark-length and placement arithmetic is untouched. The other renderers need the same treatment. The trigger-point renderer, its FontByLines instance and the queue-length arrow become TriggerPoint. The bar drawn with width 8 becomes TriggerPoint as well. The lane renderer moves from Full to Lane, and its arrow values change to BothEndArrows, StartOnlyArrow and EndOnlyArrow. There `LaneSettings` also needs an alias to the TISF type so the enum lookup still resolves. The old straight and Full values probably disappear from the enum, so any remaining user will fail to compile. I still need to check the consumers in RenderControl that match on the type, because they may depend on the old values.

A test should render a loop zone in both the short and long branches. It should assert that every produced Line2D and the String2D label carry the loop type. It should also check that the count of elements, their endpoints and their widths are the same as before. Similar checks should confirm that trigger-point and lane output carry their own types, and that lane arrow directions still follow DirectionReversed XOR Swapped.